The download helpers give the local variable for the temporary download target the name `_TempDir`. It holds a single file's path, not a directory, and that misleads anyone reading or changing the download-and-move logic. Please rename it so the name matches what it holds, in both the synchronous and asynchronous paths and in the matching updater code. Behaviour must not change.

In both the blocking download method and `DownloadAsych`, `_TempDir` is built as `ProgramUtil.MOHPath()` plus a backslash plus `fileName`. `WebClient` downloads straight to that path, `CheckWhole` inspects it, and `Directory.Move` relocates it to `moveTo`. The value is always one file's path. The "Dir" suffix suggests otherwise, especially next to `_Currentdir`, which really is a directory. I'll rename it to `_TempFile` everywhere it appears, including inside the async completion lambda that captures it. The updater's download routine builds the same kind of path with a ".part" suffix and calls `gif_downloader.FileManager.CheckWhole`, so it gets the same rename. While I'm there, `stuffnodes` becomes `applicationNodes`, since it holds the "Main/Application" selection.

I'm keeping this a pure rename. `Directory.Move` applied to a file is itself a little odd, and `File.Move` would read more naturally. But swapping the call could change how an existing target is handled, so it belongs in a separate, deliberate change. The variables are locals, so nothing outside these methods depends on the names. A build is the real check. Any existing download test should pass unchanged, because the paths, downloads and moves stay exactly as they are.